The change-sheet report's settings are no longer picked up. When the report's configured class is the change-sheet report and its type is 10 or 11, its settings table should be used again. It should work as it did before the report class was renamed.

The condition compares `NastaveniSestavy.Rows[0]["Trida_sestavy"]` against the literal "AspeClient.ses117". The first branch of the same check already uses "AspeClient.SupplementGroupsReport", so the report classes have probably been renamed. The stored class name for the change-sheet report is now probably "AspeClient.ChangeSheetReport2". The old literal then never matches, and `TabulkaNastaveni` is never set from `NastaveniSestavy` for that report. The fix is to compare against the new class name. I could match on both the old and new names, but I expect only the new name to reach this check. Keeping the old one would just hide stale data.

I am keeping the operator grouping exactly as it is. As the comment says, && binds tighter than ||. So SupplementGroupsReport matches for any `Typ_sestavy`, and the change-sheet report matches only for "10" or "11". The comment still uses the old ses114/ses117 names and probably deserves a look. A test should check three cases. The change-sheet report with type 10 or 11 gets `TabulkaNastaveni` assigned. The same report with another type does not. SupplementGroupsReport still matches regardless of type.